The gift shop's "lucky gifts" card (tab 1024) has three reward slots. Each slot should show its reward's icon. Nothing checks today that all three actually get a picture when the card is set up. A slot with an empty icon would look broken to players.

The shop tests already cover limited-purchase counts, such as AnotherGiftsPurchaseLeavesTheRemainingCountAsItWas. Nothing checks what the lucky gifts card renders. When GiftShoppingController is switched to tab 1024 and InitUI runs, the card under content/CC/gifts/1024/type1 should fill slots 0, 1 and 2. Each slot's headpic AsynTexture should get a path. If the UI-setup code skips a slot or loops over too few rewards, that slot silently stays blank. I want a test that catches this.

I'll add a Fact that sets the tab, calls InitUI and looks up the card in the giftshopping panel. It then asserts that mPath is non-null for each of the three headpic textures. I'm checking the path and not the loaded image, because the texture loads asynchronously and the path is the setup's real output. The number three is fixed here on purpose, since the card is laid out with three slots. If the UI code does leave a slot unset, it needs a look and a fix so that every reward gets its icon.